When a dialog with its own mini-map is open in front of the main window, clicks meant for that mini-map are also handled by the main map. The main map should respond to map clicks only while the main window is the active one.

Nothing in this form ties the main map's focus to whether the window is active. The click handling in the "Clicks" region, such as ObjectivesAt working from the map click, probably runs whenever a map click arrives. So when a dialog with a mini-map is up, a click there can also be taken as a click on the main map. There appears to be a MainMapFocused flag elsewhere, but nothing here sets it when the window gains or loses activation. I'll handle the form's own Activated and Deactivate events: set MainMapFocused to True on Activated and False on Deactivate. Tying it to window activation is simpler and more reliable than having each dialog switch the flag on open and close. It also covers a dialog closed by any route, and focus moving to another application.

It still needs checking that the click handlers actually test MainMapFocused. I also need to know its initial value, because Activated may fire only after the first show. A test should open a dialog with a mini-map and click it, confirming the main map ignores the click. After closing the dialog, clicks on the main map should work again.